When the renewal timer decides the server certificate has expired, it restarts with the same expired certificate, because the existing server certificate file is kept. Its periodic expiry check also fails now that certificate files are stored encrypted on disk. Renewal should issue and bind a fresh server certificate, and the recorded expiry date should come from the real certificate.

In the renewal path I stop the status service and call TLSCertificate.CheckOrCreateCerts with its last argument set to false. Then I call BindCertificate. With false, an existing server file is left in place, and at this point that file holds the expired certificate, so the rebind puts the same expired certificate back. Passing true forces a new server certificate to be made. I leave the startup path's false alone, because there an existing valid file should be reused. I'll update the comment to say why renewal differs.

The refresh method passes srvCertFilename straight to ReadCertificate. Certificate files are now written encrypted for the machine, and the other readers, such as BindPrivCACert, go through the Decrypt extension, which returns the path of a decrypted temporary copy. This method needs the same call, which means importing CommonUtil. Decrypt reads the file itself, so a missing file still throws and the tick is still abandoned, as the comment says. It also throws CryptographicException if the passphrase file no longer matches. A test should check that after renewal the bound certificate's NotAfter is later than the expired one. It should also check that the refresh sets SrvCertNotAfterDateUTC from an encrypted file.